The potion-granting commands in the crowd-control controller wrap singleton accesses in redundant parentheses before the null-conditional call, as in (NDebugAudioManager.Instance)?.Play(...) and (NRun.Instance)?.GlobalUi.... The form repeats in every grant block for the fixed potion types (Flex, Block, Fire, Energy, Swift) and at least one more. It reads like a leftover artifact, adds noise, and is out of step with the tidying going on elsewhere in the controller. The wanted outcome is the ordinary instance-null-conditional form throughout, with no change in behaviour: same sound, same top-bar animation, same hook and success reporting.

Each potion command builds a mutable potion, for example from ModelDb.Potion<FirePotion>().ToMutable(), and calls player.AddPotionInternal(pot). When result.success is true it plays "gain_potion.mp3" through NDebugAudioManager.Instance, animates the potion in NRun.Instance's GlobalUi.TopBar.PotionContainer, awaits Hook.AfterPotionProcured with the run state and CombatManager.Instance.DebugOnlyGetState(), and then calls Success(id). The audio and animation calls put parentheses around the Instance property before the ?. operator. The parentheses serve no purpose.

Dropping them cannot change meaning. Member access binds tighter than anything else in these expressions, so (X.Instance)?.Foo and X.Instance?.Foo both read the property once, test it for null, and skip the rest of the chain if it is null. For the NRun line, the whole chain GlobalUi.TopBar.PotionContainer.AnimatePotion is still short-circuited by the ?. when the instance is null. Short-circuiting only covers a null NRun.Instance. If GlobalUi, TopBar or PotionContainer were null, it would fail as before. I'm keeping that exactly as it is, since this is a readability pass and not a behaviour change.

I could also pull the repeated success block into one shared helper, since the six blocks are nearly identical. That is a larger refactor touching control flow around the await and Success(id), and it would mix a structural change into a cosmetic one. I'd rather keep this to the redundant parentheses and leave consolidation for a separate piece of work if it's wanted.

I'll leave the first grant block's comments alone. They explain that a failed add is not reported as success and that the procure hook runs after the potion is in the slot so listeners see it as owned. They still describe the code accurately. Nothing about ordering moves. Sound and animation still happen before the hook, and Success(id) still follows the awaited hook.

The same controller has similar small clean-ups in other places, probably done at the same time:
- an unused state local near the hand and draw pile lookup is removed;
- a variable named drawPile that actually holds the exhaust pile is renamed exhaustPile;
- a redundant PriroTia. qualifier on CCController.instance in the game action is dropped;
- the discard command's otherplayer list, which was re-listed with ToList() on two of its three uses, becomes potions and is indexed directly;
- a duplicated comment beside the stun call is removed.

None of those touch these potion blocks. Other files that use the parenthesised pattern probably deserve a look for consistency, but that is not required here.

There is no new behaviour to test, so tests should pin down that behaviour is unchanged. Granting each potion type with a free slot should add it to the player's potions, invoke AfterPotionProcured, and report success. With NRun.Instance or NDebugAudioManager.Instance null, as in a headless test, the grant should still succeed without throwing. With full slots, result.success is false, so no sound, animation or hook runs and no success is reported. What the command does instead on that branch is outside these blocks, and I'd confirm it before asserting on it.